The Lua binding wrappers for HelperTools give their local variables names that misdescribe what they hold. StringRichCount reads its first argument into a variable called count and its third into one called index. The others have loose names too: SetTextColor uses colCut and colNormal, and GetAngleByDirection uses targetPos, forward and up. Anyone reading or regenerating these wrappers cannot tell what each Lua argument stands for. The wrappers should use names that match the HelperTools parameters they feed. Lua scripts must see no change in behaviour: argument order, return values and their order stay the same.

Each wrapper in Lua_HelperTools reads arguments from the Lua stack with checkType, forwards them to a HelperTools static method, and pushes true plus any results. The logic is correct, but the local names do not describe the values. StringRichCount shows the problem most clearly. Slot 1 goes into count, slot 3 goes into index, and the call is StringRichCount(ref count, content, ref index). The HelperTools method probably calls its first ref parameter index and its third count, so the wrapper reads backwards. The same mismatch appears in DoMoveByRectTransform (direction), DoFacadeTime (time1, time2), SetTextColor (colCut, colNormal), SetColorShodow (effect, effectName) and GetAngleByDirection (targetPos, forward, up).

The fix is to rename the locals in those six wrappers to the parameter names the HelperTools methods declare: index and count, to, endValue and duration, mainColor and outlineColor, isRichText and value, and self, target and dir. I should check each HelperTools signature before settling on a name, because the point is to mirror them exactly. I considered changing only StringRichCount, since it is the one that actively misleads. But the other wrappers share the same inconsistency, and a single pass keeps the file uniform. I am not touching argument order, the number of return values, or the HelperTools calls.

StringRichCount needs the most care, because swapping the two names also reorders the declarations and pushes in the source text. The mapping must stay the same. Stack slot 1 must still go into the first ref parameter, and slot 3 into the third. After the call, the first ref parameter's value must be pushed before the third's, and the wrapper must still return 3. If I named the variables correctly but left the pushes in their old textual order, the two returned values would swap and break existing Lua callers. That is the one real risk in this change.

Naming a local self is legal in C#, since self is not a keyword. The Color and Vector locals keep their default(...) initialisation and their ref checkType calls. The bool and float locals keep their out reads. Nothing outside this file needs to change, because the registered Lua function names and their behaviour stay the same.

A test should call StringRichCount from Lua with distinct values in slots 1 and 3 and check two things. The first is that the returns come back as true, then the updated first ref value, then the updated third ref value, exactly as before. The second is that the total count is 3. For the other wrappers, a smoke test is enough: call each one with known arguments and check that it returns true and passes the arguments through in the same order. For example, GetAngleByDirection should give the same angle as calling HelperTools directly with the same three vectors. DoFacadeTime should return a tweener, and the endValue and duration passed to it should not be swapped.